The 2D grid class only works for the classic 9×9 sudoku with 3×3 blocks. Both sizes appear as literal numbers throughout: construction, copying, equality, serialization, erasing, region lookups, counting, validation and candidate computation. I want the grid to work from a single notion of block size, so that other square sizes (for example 4×4 with 2×2 blocks) can be supported without hunting through the class. A standard 9×9 grid must behave exactly as it does now, including how it saves and loads.

Today DataGrid2D assumes a 9×9 board. The constructors allocate nine arrays of nine DataCell objects. Equals, the serialization constructor, GetObjectData, EraseGrid, EraseCandidates, ResetHyp, ClearMarkers, DeepCopy, the counting methods and the validity checks all loop to 9. Block logic in GetBlockDataCells, GetBlockDataCandCells, FindBlockDataCandCells and GetOnlyBlockDataCandCells uses 3 for the block width. The flat cell index in SetDataCell is split with / 9 and % 9. ComputeCandidates seeds the digits 1 through 9. None of this is wrong for a standard grid, but the size is spread across the whole class, so any other size means editing dozens of literals by hand and hoping none are missed.

My plan is to express everything in terms of two values: the block width and the side length, which is its square. The side replaces every 9 and the block width replaces every 3. I would rather define these once, probably on the base grid class so other grid shapes can share them, than pass a size into each method. Passing sizes around would spread the same knowledge even further, and computing the block width from dataCells.Length with a square root everywhere would be noisy and fragile. That base-class definition happens outside this class, and I still need to check that both names resolve here.

Some relationships need to stay consistent once the numbers are symbolic. Block numbering in GetBlockDataCells(int block) becomes N * (block / N) for the start row and N * (block % N) for the start column. That holds because there are exactly side-many blocks arranged N per row. IsCreatedValid reuses one index as row, column and block number. That only works because the three counts are all equal to the side, and that stays true for any square layout. The digit loops run up to and including the side length, so digits stay 1-based. GetNbCells becomes side squared, and GetFilledCellsNb becomes side squared minus the free cells.

Serialization deserves care. The keys are the flat index written as a string. As long as the row multiplier is the side length, a 9×9 grid writes and reads the same keys as before, so existing saved games still load. A grid saved at one size cannot be loaded at another, which seems acceptable. InvertRowCells and InvertColCells still have a hard-coded 4 as the half-width of the swap. Several comments also talk about 0 to 8 or 4 of the 9 cells. These all still need a look, because they describe the 9×9 case only. The transpose loop only depends on the side, so it generalises cleanly.

Beyond this class, DataCell almost certainly assumes up to nine candidates and digits in its storage and in Set. The display code also probably draws a fixed grid. Those need to follow the same constants before a non-9 size is actually usable. Digits are bytes, which is fine for any size in practical use.

For tests, a 9×9 grid should round-trip through serialization to an equal grid, with the same string keys as before. GetBlockDataCells for both the row/col and block-number overloads should return the same cells as today, for example block 5 starting at row 3, column 6. SetDataCell with a flat index should land on the expected row and column. IsCreatedValid and ComputeCandidates on a known puzzle should give unchanged results. If a smaller size can be configured, the same checks on a 4×4 grid would confirm nothing still assumes nine.